The grid-resizing helper `ResizeDatGridView` is harder to read than it should be. Its body sits inside a bare nested block, and a comment about child controls suggests some kind of iteration that does not happen. It also computes a row count that nothing ever uses. I'd like the method flattened and the dead local and misleading comment dropped, so the next person can see plainly what it does. Column widths and grid fonts must come out exactly as they do today.

Right now `ResizeDatGridView` wraps everything in an anonymous brace block, introduced by a comment saying the body runs once per call "whatever child controls the grid hosts". Inside the block it reads `Grd.Cols.Count` and also `Grd.Rows.Count` into `rowCount`, which is never referenced. It multiplies each column width by `Cwidth_Size1` through `Convert.ToInt16`. Then it rebuilds the Fixed, Normal and Alternate style fonts at 0.93 of their size, rounded to whole points. Normal and Alternate take the Fixed style's font name. The extra scope adds nothing and the comment hints at a loop over child controls that isn't there. That is the whole problem: noise, not wrong output.

I'll hoist `colCount` to method level, keep the column loop as it is, and move the three font assignments out to the same level. I'll delete `rowCount` and the block comment, and keep the width and font comments, since they still describe the behaviour. I considered honouring the comment and iterating over the grid's child controls. That would change behaviour on a guess, so I won't. I also won't scale rows with the unused count, for the same reason. The `GridFont` parameter is also unused. I'll leave the signature alone, though, because callers elsewhere probably pass it, and changing it is a separate decision that needs a look at those call sites.

No other file should need touching. A test should pin down the existing results. A width of 100 should become 136, per the comment's stated factor. A 9-point Fixed font should become 8. Normal and Alternate should end up using the Fixed font's name at their own scaled, rounded sizes. A grid with zero columns should still get its fonts rescaled without error.